When the launcher is started with no connection to the news host, the news load in `LoadNewsAsync` is not guarded. This happens in offline play, or when the request times out. The HTTP path has no error handling, so the failure escapes instead of quietly hiding the news panel, which is what already happens when a local news file is missing or bad. The launcher should treat an unreachable news host the same way: log it, hide the panel, and carry on. The site address the launcher shows also needs to point at the current domain.

Right now `LoadNewsAsync` splits on `IsHttp`. The file branch wraps `GameNews.Parse(File.ReadAllBytes(...))` in a catch for `IOException`, `InvalidDataException` and `UnauthorizedAccessException`. That catch logs a message and falls back to an empty post list. The HTTP branch calls `GameNews.GetAsync` with no try at all. A host that cannot be reached surfaces an `HttpRequestException`. A timeout, or a cancelled `_closing` token, surfaces an `OperationCanceledException`. Either one leaves the method, even though the news panel is purely optional.

I'd rather not add a second try block around the HTTP call. Instead I'll fold both sources into one expression inside a single try. The catch filter then covers the union of file and network exceptions, and there is one log line and one empty-list fallback. That keeps the two paths from drifting apart again.

Catching `OperationCanceledException` also swallows cancellation when the window is closing. That seems acceptable here, since the fallback only clears the panel. I should still check that the code after the catch doesn't touch UI that is already gone. I'm keeping the filter narrow rather than catching `Exception`. That way a real bug, such as a null reference inside parsing, still shows up.

Separately, `WebsiteUrl`, `RegisterUrl` and the "blocked self-update" message all carry the old domain and should move to the new one. The default news URL in the options class probably goes through a shared `GameNews.DefaultUrl` so the two places can't disagree. For tests, I'd like to pin down that `GameNews.Parse` keeps only posts that have a title and an https link on the site's own host. It should also give missing members empty strings, and turn a literal `null` into no posts.